Pressing Excluir on an employee's row in the average-values composition editor does nothing. The employee's stored composition lines stay in the database and the row stays on screen. Deleting should erase every stored line of that employee and drop the row from the list, so the screen and the stored data agree.

Today the editor wires up handlers for the company closing, GravaRegistros and RegistrosGravados, and unhooks them in Dispose. Nothing listens to ExcluiRegistros, so a delete request never reaches ComposicaoValoresMediasBiz. Each row is a ComposicaoValMediasRegistro that stands for one employee (its Id) and groups several ComposicaoValMedias lines. Deleting therefore means fetching that employee's lines with Busca(ini.Id) and calling Exclui(ini.Id, linha.Id) for each. I then take the row out of the list through ArrayList.Synchronized, the same way the RegistrosGravados handler already removes a row.

Some new editors split the work: one handler writes to the database on ExcluiRegistros and another updates the list on RegistrosExcluidos. I do both in a single handler instead. It is simpler, and if Exclui throws, the code stops before Remove, so the row stays in the list. I must also unhook the handler in Dispose next to the others. An employee with no stored lines is only dropped from the list. I still need to check that Busca returns a fresh collection, so that deleting inside the foreach is safe. A test should check that after Excluir, Busca(ini.Id) returns nothing and the list no longer holds the row.